Event reminders are always written under the web application's physical path, in App_Data\Config\Events, built with hard-coded backslashes. They ignore the configured config folder that other event data uses. This breaks any setup where that folder is pointed elsewhere, such as a test run or a host that isn't the web app. Reminders should live in the Events folder of the config path and be loaded as soon as the handler is first used. Callers should also be able to list, count, fetch and delete reminders for a given user at a given access level, without working out the owner key themselves.

Today StoragePath starts from WebPath.PhysicalAppPath, appends "App_Data", then "\\Config" and "\\Events", and creates the Config and Events directories in turn. If EventReminders.xml is missing, it writes a fresh one with an XmlTextWriter. Two things tie this to one setup. The root comes from the web layer rather than from AppConfigFile.ConfigPath, and the separators are literal backslashes. A test that points AppConfigFile.ConfigPath at a temp folder therefore still gets its reminders written beside the web app. On a host where "\\" is not the separator, the path would be wrong anyway.

I'll root the path at AppConfigFile.ConfigPath, create that folder if it is missing, then use Path.Combine for "Events" and "EventReminders.xml". The bootstrap of an empty XML file stays as it is. That matches where the rest of the event data sits: the store for profiles and groups resolves its file under the same config path's Events folder. The dependency on EvbeDex.Web goes from this file, and the using for EvbeDex.Common.ExtensionMethods comes in. The reason for that swap is unclear from this file alone, so I should check which extension methods the file actually relies on.

Loading is the second gap. The in-memory dictionary only gets filled when something calls LoadFromFile. A static constructor that calls it means the first touch of the handler brings previously saved reminders in, and no caller has to remember to. The catch is that it loads once per process, from whatever ConfigPath is set at that moment. A later change of ConfigPath does not reload, unlike the entity store, which reloads when its path changes. Tests that swap the path need to keep that in mind.

The rest is convenience over the existing GUID- and owner-keyed methods. Each user/level overload maps to an owner key via EventEntityBase.GetOwnerKey and delegates: GetAll, GetCount, and Get. Get returns the reminder only if its Username equals that key, so a caller can't reach another owner's reminder by guessing a GUID. Delete(user, level, guid) goes through that Get, so a foreign GUID is a no-op. DeleteAll takes a snoozed flag and removes either the snoozed or the unsnoozed reminders of that owner. It deletes each without writing, then calls Commit once, so the file is rewritten a single time rather than per item. Callers such as the alerts popup helper can then pass a user and a level directly.

Tests should pin down a few things. A fired event with an alert hook produces exactly one reminder, with the substituted subject, visible through GetAll for that user and level. The same username on another site sees none, which proves the owner key includes the site. The reminders file should appear under the temp ConfigPath's Events folder, not under the web path. Since these tests set a shared static path, they belong in the same xUnit collection so they don't run in parallel.